Every test class in the NextDB test project sets up its own temporary tree file in its own way. Each builds a temp path under its own prefix, opens the database through DbProviderFactory, closes it, and deletes the file afterwards. Some also keep their own helpers for reopening the tree, adding a named person or adding a fact. The copies have drifted apart: some close only when the tree is open, some never hold a field at all. I want all these classes to share one setup for a temporary tree and its cleanup, so that each test file holds only its tests.

Right now MergeTests implements IDisposable itself. It builds a file path in the temp directory with the prefix "merge-", a GUID and the ".db" extension. Its constructor gets the factory with DbProviderFactory.GetFactoryForFile and keeps an IVelbelioDatabaseNext in a readonly _db field, created through CreateDataProvider over CreateStorageProvider with true. Dispose calls _db.Close and then File.Delete. PeopleAndFamiliesTests does almost the same but adds Open and Reopen. StorageTests opens the tree inside each test and only deletes the file in Dispose. RecordKindsTests closes in Dispose only if the tree is open. These are four copies of one lifecycle, and they differ in small ways that nobody chose on purpose.

The fix is a common base class, TestTree, that every class inherits from. It owns the file and exposes the open database as Db, the path as TreeFile, plus Reopen, AddPerson(given, surname) and AddFact. I want inheritance rather than an xUnit class fixture here. A fixture is shared across every test in a class, and these tests mutate the tree, so each test needs a fresh file. xUnit already builds a new instance per test, and a base class keeps that isolation without any extra wiring. A static helper that returns the database was another option, but each test class would still need its own Dispose, and that duplication is the thing I am trying to remove.

The base class's Dispose has to handle a tree the test already closed. StorageTests closes Db and asserts that IsOpen is false. RecordKindsTests already guards its close with IsOpen for the same reason. So cleanup should close only an open tree and then delete the file. Reopen has to replace the Db instance and not just reopen the old object. StorageTests now calls Reopen after closing the tree itself, so Reopen should also tolerate a tree that is already closed. In RecordKindsTests, the parameterless AddPerson sits beside the base's two-argument AddPerson as an overload, which compiles. Its new Managers property returns Db typed as IDbManagersProvider, so Db must be exposed as IDbManagersProvider or some type that converts to it. The per-class file prefixes such as "merge-" and "people-" go away. That only affects the temp file names, and I don't think anything depends on them.

In MergeTests itself the work is mechanical. The fields, constructor, Dispose and the System.IO using go. Every _db becomes Db, in ChildLinks, in the import and merge calls, and in the asserts on PersonCount, relationships, settings, facts and places. The BirthEvent constant, the Person and Family builders, and every assertion value stay as they are. These are the three-person counts, the 1930 and 1899 birth years, HomePerson and CurrentPerson, and the two-place count for DFPlaceProvider. The behaviour under test should not move at all.

The other classes change in the same way. PeopleAndFamiliesTests drops its Fact and Marry helpers in favour of the base's AddFact and related members, and its Add is rebuilt on AddPerson. StorageTests loses its static AddPerson and its Open. Its export test becomes an analyze-only test, and I need to check whether export coverage moves somewhere else or is simply dropped. I also need to confirm that the base AddFact matches the removed Fact signature exactly: date, place, text and a preferred flag that defaults to true.

For verification, the existing tests are the spec. Every test in the four classes should pass unchanged in what it asserts. The key ones are CreateAndReopenTree, which proves Reopen returns a working database on the same file, and the closed-tree analyze test, which proves cleanup copes with a tree already closed. Running the classes in parallel should show no collisions, because every instance still gets its own GUID-named file.